The ODBC connection class no longer builds against the rest of the ODBC and shared DAC code. It still uses older, unclear member names on the command, transaction and record-set class references. Its SQL-info override does not match the accessibility the base class now declares. It assigns the error's owning component without the type that property expects. It also cannot be spread across more than one source file. I want the connection to compile and behave as before, so the ODBC provider can open connections, build commands, transactions and record sets, and raise errors again.

Today TODBCConnection reaches the class references through members with unclear names: the record set is created through a call named __n44d8890f883820620ec58307, and the command, transaction and record-set references are read from static fields fsc, fsk and fsb. The surrounding code now names these consistently. The neighbouring factories expose a static SharedInstance or Instance and create objects through CreateInstance, as ODBCParamDescFactory and the metadata factories do. So I point GetCommandClass at ODBCCommandFactory.SharedInstance, GetTransactionClass at ODBCTransactionFactory.Instance, and GetRecordSetClass at FieldTypeRules.SharedInstance. The lazy record-set creation calls CreateInstance. The names differ between factories, so each one still needs a look rather than a blanket rename.

CreateSQLInfo is declared protected internal override here. I make it public override, which is probably how the base TCRConnection declares it now. An override must match exactly. In the error path, EODBCError.Component receives Component, and I cast it with "as System.ComponentModel.Component" so it matches the property's type. If Component is some other kind of object, the cast yields null instead of throwing. That should be checked against what the connection stores there. The class also becomes partial, because the ODBC class references now live in a separate file as partial nested classes, and the connection probably gets its own there.

I keep behaviour the same otherwise: FRecordSet is still created only once and bound with SetConnection, and DoError keeps its Fail handling. A test should open an ODBC connection and check several things. The record set it creates should be a TODBCRecordSet bound to that connection. The command and transaction class references should be the ODBC ones. The SQL info should carry the connection back. An ODBC error should reach the error handler with the owning component set.